Two spots in this code use misleading variable names. The code that splits a 3D range into eight sub-ranges names its X, Y and Z sizes with k, i and j, in a mixed-up order. The scanned-profile insertion code stores the length of the last profile in a variable whose name says it counts previous profiles. Both make the indexing hard to check and easy to break. Please make the names match what the values are. Behaviour must stay exactly the same: the same sub-ranges in the same order, and the same triangles.

The getter on the range type builds a list of up to eight child ranges. It takes the inclusive extent on each axis, MaxX - MinX + 1 and so on, and splits each extent into a lower half (extent / 2) and an upper remainder (extent minus that half). It then adds one box for each combination of lower or upper half on each axis, skipping any box where a half has zero size. The arithmetic is right, but the X extent is called kDim, the Y extent iDim and the Z extent jDim. A reader has to map k to X, i to Y and j to Z in their head, and that is how a wrong-axis bug would slip in.

In InsertScannedProfileLine the value taken from profileLengths.Last(), or 0 when the list is empty, is the vertex count of the profile inserted just before this one. The stitching loop uses it that way. For each j below profile.Count - 1 it links new vertex nVertices + j to nVertices - numOfPreviousProfiles + j, which is vertex j of the previous profile, since that profile sits in the last slots before nVertices. The name numOfPreviousProfiles suggests a count of profiles. Read that way, the offset looks wrong, when it is in fact correct.

I am renaming, not restructuring. I could fold the eight calls for the child ranges into a loop over three bits. That would be shorter, but it makes the order of the children and the bounds of each box harder to check against the old code, and it risks changing the order that callers may depend on. So I keep the eight explicit calls and rename the variables to xDim, yDim, zDim, xPart/invXPart, yPart/invYPart and zPart/invZPart. Now each condition and each bound reads directly against MinX/MaxX, MinY/MaxY and MinZ/MaxZ. In the profile method the value becomes previousProfileLength, everywhere it is used: the guard j < ..., the inner guard j + 1 < ..., and both index expressions.

The edge cases stay as they are. An extent of 1 gives a lower half of 0 and an upper part of 1, so only the four upper boxes on that axis are made. An odd extent puts the extra cell in the upper part. For profiles, an empty profileLengths gives 0, so the first profile adds no bridging triangles. When the new profile is longer than the old one, the j < previousProfileLength guard stops stitching past the old profile's end. When it is one vertex short of the next index, the inner guard drops the second triangle. I still need to confirm where profileLengths gets the new length appended, probably later in the same method, so that Last() really is the previous profile when this code runs.

The naming cleanup goes together with a matching one in the ray–triangle intersection routine. There the cross product and dot result are being given their usual names, pvec and determinant. Nothing else has to change for these renames because they are all locals. Any callers of the range split and of InsertScannedProfileLine see the same signatures.

A test should lock down the current behaviour, not the names. For the range split, I would cover an even cube, an odd-sized range and a range that is one cell thick on an axis, and check how many children come back, their exact bounds and their order. For profile insertion, I would add profiles of equal, longer and shorter length in sequence, then check the index buffer triangle by triangle and the addedTriangles count against the values from before the rename.